Several model source files in the ServiceStudio.Model namespace carry stale using directives that nothing in them references. The extra imports clutter the headers, hide each file's real dependencies and make namespace moves and refactors noisier. Unused imports should be dropped, with the build and behaviour left unchanged.

This file's header imports ServiceStudio.Enterprise.Undo, ServiceStudio.IO, ServiceStudio.MetaModel, ServiceStudio.Model.MetaModel, ServiceStudio.Serialization.MetaModel, ServiceStudio.Shared and ServiceStudio.Util, and I believe none of those namespaces supplies a type the file uses. The remaining directives, such as ServiceStudio.Undo, ServiceStudio.Scope, ServiceStudio.Serialization, BridaNia.MetaModel and the PluginAPI ones, look like the ones actually referenced. I still need to confirm that no extension method or attribute lookup quietly depends on one of the dropped namespaces, because an import can look dead and still carry an extension method.

I'm deleting directives rather than adding global usings or aliases, because the goal is each file declaring exactly what it needs. The same cleanup applies across sibling files, several of which also gain the partial modifier on nested Kind and scope classes. That modifier needs checking for matching declarations elsewhere. There is no behaviour to test: the project must compile cleanly with no new ambiguity errors, and existing tests should pass unchanged.